On Mono, the tab control can hang. When it pads a tab's text with trailing spaces to match the selected font's width, the loop never ends. Mono measures text without its trailing spaces, so the width never grows. Padding must always end, on every runtime.

Right now the padding loop in EnhancedTabControl keeps adding one space to strWorking while TextRenderer.MeasureText of it in oUsedFont is at most cubSelWidth. The loop relies on each added space making the string measurably wider. On .NET that holds. Under Mono the trailing whitespace is left out of the measurement. The width stays where it is, the condition stays true, and the loop runs forever. I could cap the loop with a fixed number of iterations, but any cap is arbitrary and could cut padding short on .NET. A better guard is to check whether one more space actually widens the string and to stop as soon as it doesn't. That way .NET keeps its current behaviour, and Mono simply ends up with less padding.

The condition measures the string three times per pass, which costs a little but is acceptable for short tab texts. In the edge case the tab ends up narrower than the selected width, which is better than hanging. A test should use a measurement that ignores trailing spaces and check that the loop finishes. It should also confirm that normal padding still goes past cubSelWidth.